The test scene builders each keep their own copy of the same main-camera setup and the same tappable-button setup. UnlockScenes, TwoPlayerScenes and ArcadeScenes all do this, and TutorialScenes borrows UnlockScenes' copy. GameTest already builds both. The builders should use that single version so that a change to the camera or button fixture happens in one place and cannot drift between test suites.

UnlockScenes has an internal Camera() that makes a "Main Camera" tagged MainCamera at z = -10 with a Camera component. Its Button() makes a named, tagged object parented and placed at a local position, with a 1 × 0.5 × 0.2 BoxCollider. GameTest has MainCamera() and Button(name, position, tag, parent) described as doing the same, but both are protected, so these static scene classes cannot reach them. I will make both public and call GameTest.MainCamera() in Build. I will delete Camera() and update TutorialScenes.MyUpgrades, which calls UnlockScenes.Camera(). TwoPlayerScenes and ArcadeScenes get the same treatment.

I keep UnlockScenes.Button as a one-line forwarder instead of rewriting every call site, because its argument order (name, position, parent, tag) differs from GameTest's (name, position, tag, parent). A forwarder with the old signature keeps callers untouched, and the one line is where the order is mapped correctly. I still need to check that GameTest.Button sets the parent before the local position and uses the same collider size, so existing tap positions still land. Tests that tap unlock and tutorial buttons should pass as before, and that is what confirms the fixtures still match.